Several identifiers in the X9SQL service and helpers are misleading, which makes the code hard to read and easy to misuse. The polling interval setting is misspelled as "Internal". The duplicate-file flag is named "Skip" but actually allows duplicates. A loader local is named cryptically. The SQL helper hard-codes bare status and match-type numbers. One string write is redundant. I want names that say what they mean and literals tied to their meaning. Runtime behaviour and configuration keys must stay exactly the same.

The service builds the inbound polling timer from m_oConfigSettings.m_nDirPollingInternal. That is a typo for "Interval": the config key it reads is already "DirPollingInterval". The loader local is called o9L, which tells a reader nothing. The trailing-file writer calls sw.Write("".ToString()), a no-op conversion that only adds noise. In the settings class, m_bInboundX937SkipDuplicateFiles is set true when InboundX937CheckForDuplicateFiles is "false", and it is then copied into LoadOptions.AllowDuplicateFiles. The existing comment even has to explain that the name is inverted. Naming the field after what it does removes the need for that comment.

I'm choosing pure renames over restructuring, such as reading the config value directly into the options. That keeps the risk near zero. The load-order comment about copying after both flags are final still holds. The empty-or-other-value default stays unchanged, with duplicate checking on. Every use site has to be renamed together: the field declaration, the GetConfigValueAsInt assignment, the timer constructor, and the LoadFileToDB retry loop. That loop keeps its DatabaseBusy break exactly as it is. Other projects may touch these public fields, so I still need to search the solution for m_nDirPollingInternal and m_bInboundX937SkipDuplicateFiles.

In SQLHelper, the literals 1, 2 and 3 become casts of EItemStatus and EVendorMatchType members. This only works if Returned, MarkedForReturned and WaitingReview have the values 2, 1 and 3, and if Complete equals 1. A test should confirm the generated SQL fragments match what is produced today. The queue snapshot's srtarr becomes arParams, and its null-parameter behaviour does not change. A test should also check that DirPollingInterval still drives the timer interval.